The table and matrix helpers in this maths utility class all build their output in a local variable named `trsed`. The name is unclear: it reads like a shortened "transposed", yet it is used in plain conversions, flattening and lower-bound shifting too, where nothing is transposed. Anyone reading or reviewing these methods has to stop and work out what it means. I'd like the returned array in every one of these helpers to have a plain, consistent name that says what it is. No method signature or behaviour should change.

Every helper here follows the same pattern. It reads the source's lengths and lower bounds, allocates the output, fills it in a loop and returns it. The output is a multi-dimensional array from `Array.CreateInstance` in most cases, and a plain `T[]` or `TOut[]` in the two `ConvertToUnidimensionalArray` overloads. In all of them the output local is called `trsed`. That covers `ToObjectTable`, both `Convert` overloads that turn a one-dimensional array into a single column, the two-dimensional `Convert<TIn, TOut>`, the two `ConvertToUnidimensionalArray` overloads, the five `ShiftLowerBound` overloads, and the five `Transpose` overloads.

The cause is only naming. Only the `Transpose` methods produce anything transposed. In `ShiftLowerBound` or `ToObjectTable` the name suggests an operation that never happens, so it misleads the reader. I'm renaming it to `result` everywhere. The variable has exactly one role in each method: it is the value handed back. A name tied to the operation, such as `transposed` in `Transpose` and `shifted` in `ShiftLowerBound`, would mean picking a different word per overload family. These methods are near copies of each other, and one uniform name keeps that similarity easy to see. Pulling the shared allocate-and-fill logic into a common helper is also tempting, but that changes structure rather than naming. It should be its own decision.

The rename has to be complete inside each method: the declaration, every indexed write and the `return`. Missing one would simply fail to compile. Two methods need extra care. The two-dimensional `ShiftLowerBound` overloads that take a converter fill columns in parallel inside a lambda, and that lambda captures the output array. The capture must be renamed along with the declaration. I also need to confirm that no method already has a parameter, local or lambda variable called `result`. The parameters are `source`, `table`, `matrix`, `array`, `converter` and `newLowerBound`, and the loop variables are `i`, `j`, `k` and `z`, so there should be no shadowing. I'll still check the full method bodies, including the lines around each hunk.

I want to keep this strictly behaviour-neutral. While going through the methods I notice that the one-column `Convert` overloads write to `k + heightLB` even though `k` already starts at `heightLB`. That is worth a separate look with its own test, rather than being slipped into a rename. The comments I'm keeping describe layout and bounds, such as column-major order in the flattening methods, swapped bases in `Transpose` and the shared `newLowerBound` in `ShiftLowerBound`. None of them mention the old name, so they stay accurate.

Nothing outside these methods should need to change. The variable is local, never part of a signature, and reflection can't reach it. I'll still search the rest of the project for `trsed`, in case other files or comments use the same name and should follow the same convention.

For testing, the point is that outputs are identical before and after. Existing tests for these helpers should pass unchanged. Where coverage is thin, I'd pin down a few cases: the column-major order from `ConvertToUnidimensionalArray`, `Transpose<T>( T[,] )` turning a 2 x 3 table based at (1, 0) into 3 x 2 based at (0, 1), `ShiftLowerBound` moving a 1-based array to base 0 with element 1 landing at row 0, and a parallel `ShiftLowerBound` overload with a converter filling every cell.